The battle test covers activating the swordmaiden from her shards and deploying her. It never checks the partner list a new role sees before it has any partner. That list should open with its first tab chosen and offer nothing to activate or deploy. Without a check, a fault in this empty case could go unseen. The test should confirm the list opens, shows nothing to act on, and closes again.

Today the test makes the role "Hero" and gives it the swordmaiden's shards (item 61100001, twelve of them). It activates her through the partner manager and waits for role.Partners to hold one entry. Only then does it call OpenFirstLevel, click "(Button)partner" and deploy with "(Button)chuzhan". So the partner button is only ever pressed once a partner exists. The empty state is not tested, even though a fresh role shows it first and the screen could plausibly break without partner data. To reach it I move OpenFirstLevel ahead of the shards. Then I press the partner button while Partners is still empty and close the list through "panel_ui_choosebuddies/(Button)close". After that the old steps run unchanged: grant the shards, activate, open the list again and deploy.

Waiting on nothing showing up can pass before the list has even drawn. So the new predicate first needs the "(Toggle)n" tab to exist and its UIToggle value to be true. Only then does it accept that "(Button)chuzhan" and "(Button)active" are both missing. That stops a not-yet-built panel from passing as an empty one. Each wait is capped at five seconds, as the other clicks are. The later deploy step still has to check that closing and reopening the list picks up the new partner.